On Linux under Mono, opening the generated PDF report and the online analysis page does nothing, because shell-opening a file or address fails there. The same actions should open in the desktop's default viewer or browser on Linux while still working as before on Windows.

Right now the report step ends by calling Process.Start on fullpath + surveyid + ".pdf", and the 在线分析 menu handler calls Process.Start on GlobalConfig.onlinead before uploading pictures. Both depend on shell execute, which works on Windows but fails under Mono on Linux. The right fix is a single private static helper, openshell, in the main form's partial class. It hands the target to xdg-open on Unix and keeps calling Process.Start on other platforms. I'll route both call sites through it. Other spots that do the same kind of opening, like the picture search and help.pdf, go through it too. I'm not scattering platform checks at every call site.

The argument to xdg-open gets wrapped in quotes, with backslashes and quotes escaped. That way report paths containing spaces survive. The `using MetroFramework` directive is also going away from this file, along with others, so I still need to check that nothing left here depends on it. A test should confirm that the PDF path and the onlinead URL reach the opener unchanged on both platforms.